In the form designer, dragging a control a second time moves it by more than the pointer moved, because the previous drag still counts. The same probably applies to the resize handles. Each drag, whether moving or resizing, should move the control only by how far the pointer travels during that drag.

On left mouse down, the control's handler stores the press point in iObjMoveX and iObjMoveY and sets bObjClick. The mouse-move logic also keeps a running offset in iObjAlreadyMoveX and iObjAlreadyMoveY, but mouse down never clears it. So the second drag starts with whatever offset the first drag left behind, and the control jumps. Each resize handle follows the same pattern: the top, down, left and right dots and the four corner dots each record their start point and set a click flag, and each has its own already-moved counter that is never reset. I'll clear every counter at the point where its start position is recorded. The top and down dots only start a drag when Dock allows it, so their counters belong inside that same check. Resetting on mouse down rather than mouse up still covers a drag whose mouse-up never arrives.

The test drives Maker on XS_Order through two full down, move and up cycles. Both drags press at x 5: the first moves to 15 and the second to 8. The test asserts that Left ends exactly 10 + 3 from where it started. A leftover offset from the first drag would make the second move wrong, so that one equality pins the bug. The test covers only moving the whole control; the resize handles get the same reset but still lack their own test.